Readback on a local serial connection is unreliable. The Readback button comes back on while the read is still running, so a user can start a second read on top of the first, and cancelling the progress dialog makes this worse. If the form is closed during a read, progress updates and the final clean-up can throw. If the handler fails, the button can stay disabled and the wait cursor can stay on. The button should stay disabled for exactly as long as a read runs. Closing the form mid-read should be harmless.

The worker method that runs a local readback changes control state from its own thread. It sets m_btnReadback.Enabled to false, calls m_objReadbackLocalControl.GetStartEndDate and reads m_objReadbackLocalControl.ReadAll, then passes the values to ReadBackWMRLocal. Those controls belong to the form's thread. In its finally block it calls Invoke to close m_frmProgress and re-enable the button, and it does this whenever m_frmProgress is not null. objWmrProcess_ProgressBarUpdate uses BeginInvoke for each update and checks only m_frmProgress.

The early re-enable comes from the click handler. After starting the read it restores the cursor and sets m_btnReadback.Enabled to true for every comms type. For a serial read the work probably runs on the worker, so the handler returns at once and frees the button while the read continues. m_frmProgress_evtCancel only closes the dialog, and the read thread keeps going until ReadBackWMRLocal returns. A second click in that window can start an overlapping read. The handler's catch block does not restore the cursor or the button, so an exception leaves both stuck.

The worker already re-enables the button through ProgressCloseDelegate when it finishes, so that should be the single place that re-enables it for serial reads. The handler will re-enable only when CommsType is not Serial. In the catch block it will put back the default cursor and the button before showing the message. For the control reads on the worker, I will wrap the disable, GetStartEndDate and ReadAll in one synchronous Invoke and copy the results into locals. BeginInvoke won't do, because the dates and the ReadAll flag must be known before ReadBackWMRLocal is called. An InvokeRequired branch around each access would only scatter the same marshalling. The comment about the ignored return value of GetStartEndDate still applies and moves inside the delegate. When the start is after the end, both dates stay at the current time, as before.

Closing the form during a read is the other edge. Invoke or BeginInvoke on a disposed form throws. So the finally block skips its Invoke when this.IsDisposed is true, and ProgressBarUpdate returns early in that case too. The first Invoke could also meet a disposed form, but it is inside the try, and the existing catch handles it. The doc comments on ProgressBarUpdate and the cancel handler should say that a closed form is ignored and that the button stays disabled until the worker ends. Other forms in this plugin get their own fixes alongside this, including cancel tracking in the program form, but they don't affect this logic.

A test should run a serial readback and check that m_btnReadback stays disabled after the click handler returns and after cancel on the progress dialog. It should check that the button comes back on only once the worker finishes. Closing the form while a read is running should raise no exception from the progress updates or the clean-up. If the handler throws, the button should end up enabled and the cursor back to default. A non-serial readback should still re-enable the button when the handler finishes.